The analysis code names its measures inconsistently. The same idea goes by several names, such as FileCount, PathCount and CapturedLinkCount, or Allocation, AllocatedBytes and DiskSizeReported. The recipe dialog and the disk space window should use one consistent set of measure names, matching the labels users see ("File size", "Unique file size", "On disk", "Files"). That makes the intended measure clear and keeps comparisons from quietly checking the wrong value.

In the recipe dialog, validation for the LargestDirectories recipe checks `metric == AnalysisMetric.FileCount` to reject a count measure. The preview text maps `Allocation`, `VerifiedSize` and `FileCount` to "recorded allocation", "recorded size with verified identity" and "recorded file count", with recorded file size as the fallback. The rest of the window uses yet other names for what look like the same concepts. I am settling on four names: `FileSize`, `UniqueFileSize`, `OnDisk` and `Files`. These match the visible headings, so the label text stays the same. Only the enum members these checks refer to change: `Files` for the count, `OnDisk` for allocation, `UniqueFileSize` for the verified-identity size. Keeping old names as aliases would leave the ambiguity in place, so I am renaming every site.

The same renaming has to happen across the disk space window: comparison labels, the coverage note, the charge text, the default session metric, and the table sort names. I also need to check the other callers of the enum. A mechanical rename can collapse two old members into one. For example, `AllocatedSize or SpaceChargeBytes` becomes `OnDisk or OnDisk`, which is redundant and needs a look. A test should confirm that LargestDirectories with the `Files` measure still gives the byte-measure validation message, and that each measure maps to its expected preview wording.